Saved viewpoints that should look along -X are created with the camera shifted one unit along +X from the intended spot. The camera should stay at its original position and look toward -X, so that generated views sit exactly on their waypoints.

Right now the code computes lookPointOffset as pos minus viewDir times rotate90DegreesOneDirection. With viewDir fixed at (-1, 0, 0), that is a point one unit along +X. It then moves the camera there with Viewpoint.Position and points it back at pos. The direction comes out correct, but the position drifts. A waypoint at (10, 20) ends up with its camera at (11, 20). The camera is supposed to stand at pos, not beside it.

My fix is to flip the sign so lookPointOffset lies one unit along -X from pos. I leave Position unchanged and call PointAt(lookPointOffset). AlignDirection(viewDir) and AlignUp(0, 0, 1) stay as they are, so the orientation is still pinned to -X with Z up. Another option is to keep setting Position and just pass pos, but PointAt still needs a target distinct from the eye, so aiming at an offset point is simpler.

The importer test's expected positions need to move back onto the waypoints: (10, 20), (20, 10) and (35, 25) at the sliced level z. Its comment should change to match.